The shared permission and object-type enums carry a second set of member names, such as Trip, Trip_Reader, Trip_Editor, Owner, Collaborator and Pruvodce, which are aliases of the prefixed members (otTrip, prVisitor, prEditor, prOwner and so on). UI code, services and tests use both sets at random, so one role has several spellings and a single value can map to more than one name. I want a single canonical name per value, with the aliases gone, so code reads consistently and each value has exactly one name wherever it turns into text.

Today the user permission list component checks whether the current user is the trip owner using enmPermissionRole.Trip_Owner and whether the trip is not private using enmTripPublication.Private. It builds the per-row role menus by comparing row.Role and row.FutureRole against Trip_Reader and Trip_Editor. It sends set-role requests with enmObjectType.Trip and, for removal, enmPermissionRole.Forbidden. Each of these is an alias declared in the enum itself: Trip = otTrip, Trip_Reader = prVisitor, Trip_Editor = prEditor, Trip_Owner = prOwner, Forbidden = prForbidden, along with None, Invited, Viewer, Editor, Collaborator, Owner and Pruvodce. The comment on those aliases says they are the names the UI uses.

The problem is that an enum with several members sharing one value has no single name for that value. Wherever a value turns into a string, whether through ToString, Enum.GetName, reflection-based display lookup such as Helper.GetDisplayName, or string serialization, the runtime may pick any of the names for that value. Only the prefixed members carry the Display attributes, so I suspect an alias could be chosen and its resource text lost. Even apart from that, the same role gets spelled three or four ways across the code (Viewer, Trip_Reader and prVisitor all mean one thing), which makes searching and reviewing harder.

I could keep the aliases and mark them obsolete, but that keeps the duplicate values and so keeps the name ambiguity. I could instead drop the prefixed members and keep the UI names, but the prefixed members are the ones with Display attributes and the ones the model file treats as primary. So I am deleting the alias block and Trip = otTrip outright and moving every caller to the prefixed names. The compiler then catches every remaining use. The enmTripPublication.Private to tpPrivate switch fits the same cleanup, and other files need the same treatment for that enum and for enmPoiRouteTransportType and enmNotificationType.

The underlying integer values do not change, because each alias equals its target. Every comparison in this component therefore behaves exactly as before: the owner and non-private check, the visitor/editor toggle, the passive-companion future-role branches, and the Forbidden role used for removal. Trip_ConfirmedPassiveCompanion is a real member with its own value (0x06), not an alias, so it keeps its name. Stored data and the wire format stay the same as long as they use numbers. If anything serializes these enums by name, I still need to check that it was not emitting an alias name, because those names stop existing after this.

Other places have to move at the same time or the build breaks. The invite dialog sets otTrip, prOwner and prEditor. The current-trip service uses prEditor and prOwner for its edit and owner flags, and prInvited or prNone for join and leave. The trip page's CanJoin pattern uses prNone. Trip_Share and the Trip model default use tpPrivate. The test helpers and the TripEdit and TripPage tests need the same renames. Razor markup and any other project that touches these enums still needs a search for the old names.

For tests, the existing role-change test should still click "Change role to Editor", see "Role: Editor" in the markup, and read back prEditor from the API. The join test should still see prVisitor on the trip. Together these confirm that the renamed comparisons and the display text hold up. I would also add a check that every enmPermissionRole value resolves to a single name with a Display attribute.